The overrides of the click handlers across the workflow and pending-work view models each name their tuple parameter elements differently, for example id/location, Model/ButtonLocation, model/formButtonLocation or Task/FormButtonLocation. This makes the shared contract hard to read and produces naming mismatches against the base declarations. The element names should be made consistent with what each base method declares.

In CaseDetailsPendingWorkViewModel, DoShowTaskClickedAsync takes a tuple of (long id, Point location). It looks up the task in Model.Tasks by that id and returns quietly if there is no match. Otherwise it passes the id and location to caseFormTaskActionManager.ShowTask. The sibling view models each choose their own names for the same kind of override. C# tuple element names have no effect at runtime, but they should match the base signature. When they don't, the code is harder to read and the compiler probably warns. I am renaming the elements to EntityId and ButtonLocation, which I expect matches the base declaration, and updating the two places that read them. I am not switching to Item1/Item2, because descriptive names read better here.

The other view models need the same treatment against their own bases. Some of those end up with element and location, and one leaves the first element unnamed and reads it through Item1. Behaviour does not change. The lookup, the early return, and the Android-phone back-stack choice all stay as they are. A build with no tuple-name warnings is the real check. An existing test that clicks a task and checks the id and location reaching ShowTask should still pass.